The smoothing class for dose-rate chart data has picked up clutter that makes it harder to read and maintain. It imports namespaces for serial ports, SQLite, generic database access and Windows Forms, and it does not appear to use any of them. Each of the eight per-detector averages also carries a float cast that changes nothing. Please tidy the class so that its dependencies and arithmetic say only what they mean. The smoothed values, including the NaN result for a detector with no stored readings, must stay exactly as they are today.

CachedDoserateDataForSmooth keeps eight per-detector lists of recent dose-rate readings. On each update it appends a reading if it is below the 4.2949675E+06 validity bound, sums the list into tempTotalValue, and writes the average into m_ListDoserateDataFloat_Smooth at index 0 through 7. Each of those eight assignments currently has the form (float)tempTotalValue divided by the list's Count. The comment above the first one already says this is float division, so tempTotalValue is probably declared as float. The cast therefore converts a float to a float and tells the reader nothing. It also suggests that some other type is involved, which is misleading.

The file also starts with using directives for System.IO.Ports, System.Data.SQLite, System.Data.Common and System.Windows.Forms. This class only buffers numbers, averages them and keeps the highest valid values. As far as I can tell, only System.Collections.Generic is needed, for the lists. The other imports give the impression that the smoothing code depends on serial I/O, the database layer or the UI, and that makes it look harder to reuse or test than it is. I want to drop them and keep System.Collections.Generic. Before I do, I still need to check the rest of the file for any type from those namespaces, such as a SerialPort, SQLiteConnection or MessageBox, used anywhere in the middle of the class. The compiler will catch any miss, so a clean build is the real check.

For the casts, I considered declaring the average in a local variable or writing a shared helper for the eight copies of the sum-and-divide. A helper would cut the duplication, but it would touch the logic and go beyond a cleanup. For now I will delete only the redundant cast and leave the loops and their structure alone. This fits the same kind of tidy-up elsewhere in the project, such as unused Windows Forms and Ports imports and a boolean compared against true. Each of those changes should be trivially equivalent.

The edge case I must not disturb is the empty buffer. The comment states that if no valid reading has been stored for a detector since construction or Reset, Count is 0 and float division yields NaN rather than throwing. If tempTotalValue is float, dividing it by an int still promotes to float, so the NaN behaviour holds. If tempTotalValue were actually an integer type, removing the cast would turn this into integer division, which truncates and throws on zero. So I have to confirm the declared type of tempTotalValue before making the change. That is the one thing that could make this edit change behaviour. If it were double, the assignment into a float array would no longer compile, and I would see that straight away.

Nothing outside this file should need adjusting. The class's public surface and the element type of m_ListDoserateDataFloat_Smooth stay the same. Callers that read the smoothed values for the chart should not notice any difference. The project file may still need the SQLite and Forms references for other classes, so I am not touching references, only this file's directives.

A test should pin the arithmetic down. I would feed a fresh instance a known series of readings per detector and assert that each smoothed slot equals the float mean. I would include a reading at or above 4.2949675E+06 and check that it is not added to the buffer. I would also check that a detector which never received a valid reading reports NaN, both before and after Reset. Running the same assertions against the current code first would show that the cleanup leaves the outputs unchanged.